The IntelliParameter code refers to the base exception type by its short name, `Exception`, in many catch clauses and in a few `throw new Exception()` statements. That short name is probably no longer reliable here, because something else called `Exception` may be visible from an enclosing namespace. If so, these files either fail to build or bind to the wrong type. The goal is for every catch-all and throw in this area to keep meaning the standard .NET base exception, with no change to error-handling behaviour.

In this file, several methods wrap risky calls in `catch (Exception)` and recover quietly. The profile-data collection sets `brc = false` when `CollectProfileDataForDB` throws. The condition-building code returns early if `GetConditionRefInfo`, the label lookups or the `AddInfo` call throw. `AddConditionData` and `conditionPartInfo.Get` simply swallow failures. All of these are meant as catch-alls for `System.Exception`. C# looks up a short name in the enclosing namespaces, from the innermost outward, and at each level checks that namespace's members as well as any using directives there. So a type or namespace named `Exception` near the `Mileria.GXW3` hierarchy would probably be found before a file-level `using System;`. The catch clauses would then break or mean something else. I still need to confirm exactly what collides.

I plan to write `System.Exception` in full at each use. I could add a `using Exception = System.Exception;` alias to each file, but that is easy to miss in new files and hides the intent. A bare `catch { }` would work for the catch-alls, but it does not cover the `throw new Exception()` sites, and it changes the form of the code more than needed. Qualifying the name leaves the behaviour exactly as it is. Every site in the namespace has to be updated the same way, including the checker-controller throws and the grid/combo-box catch clauses in the sibling files. I still need to check the files I have not opened for any remaining bare `Exception`.

For verification, the main check is that the project builds. Beyond that, tests should confirm the fallbacks still fire. When `CollectProfileDataForDB` throws, the result should be false. When `GetConditionRefInfo` throws, the method should return without adding a condition. When `conditionPartInfo.Get` throws, building `IntelliParameterConditionData` should carry on.